Weights entered in hectograms come out wrong when converted. Converting to grams only relabels the unit, so 13.25 hg becomes 13.25 g instead of 1325 g, and the kilogram and ton conversions appear to have the same problem. Scale readings in hectograms need to convert to grams, kilograms and tons with the correct amounts.

In ConvertToGrams the switch scales Kilograms and Tons, and the doc comment openly says grams and hectograms pass through with only the unit relabelled. That is wrong, because a hectogram is 100 g, so any hectogram reading ends up a hundredfold too small. The kilogram and ton converters probably share the gap: they have no Hectograms case, so the amount is left alone and only Unit is overwritten afterwards. I'll add a Hectograms case to each switch using the same style as its neighbours: multiply by 100 for grams, divide by 10 for kilograms, and divide by 10000 for tons. I'll also fix the comment so only grams are described as passing through. Handling the unit per switch keeps each converter self-contained, which is better than routing hectograms through grams first.

The type of Amount needs a check. If it is an integer type, dividing by 10 or 10000 truncates and small readings would drop to zero. Tests should confirm that 13.25 hg converts to 1325 g, to 1.325 kg and to 0.001325 t, and that Unit is set to the target unit each time.